In ColumnsSettingNew, the column-ordering method builds its result in two local strings named `hutao` and `hutaoC`. Those names say nothing about their purpose, which makes the method hard to follow and maintain. Give them descriptive names while keeping behaviour exactly the same.

The method fills `hol` and `holC` with column ids and captions, one array per kind. A loop appends each entry followed by '&' to the two accumulators, `hutao` and `hutaoC`. The result is then one accumulator joined with `temp` or `tempC`. If `type` equals "colid" it uses the ids, otherwise the captions. Trailing '&' characters are trimmed and one '&' is added back. The names `hutao` and `hutaoC` are unclear. What the strings hold is the columns in the order of `hol`, so I'm naming them `orderedCols` and `orderedColsC` to match that.

This is only a rename of locals, so only the declarations, the loop and the two return branches need to change. The trimming, the separator handling and the type check stay as they are. I'm deliberately not restructuring anything, such as switching to string.Join, because that could change how empty entries or separators come out. A test should check that for the same inputs the method still returns identical strings for "colid" and for any other type.